The Equals overrides on the DeviceMessages types, such as SystemStatus, cast every field to object before calling Equals on it. That is noisy to read and boxes value-type fields for nothing. Field comparisons should be plain, and equality results must not change.

Right now each field check in SystemStatus.Equals (time, cpuLoad, usedMemory, totalMemory) is written as ((object)this.field).Equals((object)other.field). Equals is virtual, so the cast to object does not change which override runs: the field type's own Equals(object) still handles it. The cast only adds noise, and for value-type fields it boxes the receiver on every comparison. Calling this.field.Equals directly reaches the same override without boxing the receiver. I keep the (object) cast on the argument so overload resolution still picks Equals(object) rather than a typed overload. A typed overload could in theory behave differently, so keeping the argument cast leaves the semantics unchanged.

The same pattern appears in AngleVariable2, ColoredPoint and TiltSensorReading, and probably in other message types too. I'll update them all together so they stay consistent. Tests should check that two instances with identical fields compare equal, and that a difference in any single field makes them unequal. If a field is floating-point, a test should also check that NaN values compare the same way as before.